The text read/write overrides in our data record classes, including BtlShipPlacementExData, spell their parameters as System.IO.TextWriter and System.IO.TextReader. They should use the same TextWriter and TextReader types that the base record classes declare. That keeps every override matching its base and keeps the files consistent.

Right now BtlShipPlacementExData overrides TextWrite and TextRead with fully qualified System.IO parameter types, then calls members like WriteInt32, WriteString, ReadInt32 and ReadString on them. The base declarations are probably written against an unqualified TextWriter and TextReader, which may not be System.IO's. If so, the qualified spelling either fails to override or only works by accident. I'll check what those names resolve to in the base classes and what this file imports, so the short names bind to the same types.

I'm changing only the parameter type spelling. The write and read order, and the quest_id, code_name and unit_id handling, stay exactly as they are, so the text format doesn't move. The same edit has to go through every class deriving from LevelRecord, IdRecord or BinaryData. A test should build the project and round-trip a record through TextWrite and TextRead to confirm the fields come back unchanged.